The keyboard handling in the DsgControls still compares and assigns raw virtual-key numbers such as 0x0D, 0x26, 0x28, 0x09, 0x2B and 43. The same "keypad Enter" replacement key is even written three ways across controls, which makes it hard to see that they agree. I want these key codes expressed by name so the intent is readable, with exactly the same keyboard behaviour as today.

Right now the lParam helper switches on the virtual key to pick a scan code: Enter (0x0D), with 0x11C when the byte at bits 16–23 of lp equals 104 and 0x1C otherwise, Up (0x26), Down (0x28) and Tab (0x09). The message filter tests nVkey against 0x0D, and when the extended bit is set on key-down it rewrites WParam to 0x2B. Other controls rewrite WParam with (IntPtr)0x2b or (System.IntPtr)43. These are all the same key, but nothing says so. Windows Forms already names these codes: Keys.Return, Keys.Up, Keys.Down, Keys.Tab and Keys.Execute, which is 0x2B. So I cast the enum members instead of defining private constants that would only copy what the framework provides. Because the casts are compile-time constants, they still work as switch case labels.

Only the virtual-key values get names. The scan codes, the lParam case labels such as 0x1c0001 and 0x1480001 in the other controls, and the WM_CHAR value 258 are a different kind of number, so I leave them alone. I rewrite all four WParam sites together so every control names the replacement key the same way. A test should check that keypad Enter key-down still turns WParam into 0x2B, that main Enter passes through unchanged, and that Enter, Up, Down and Tab still produce the same scan codes as before.